The discard-slip data access class is hard to read and review. Its insert, delete and update paths use numbered local names for line counters, affected-row results, SQL text and parameter arrays, so it is hard to tell at a glance what each value means or which check guards which statement. I want these locals to have names that say what they hold, so the next person changing this code can follow it safely. Behaviour must not change: same SQL, same parameters, same line numbering, and the same errors when a statement affects no rows.

Today the insert path writes the header, then loops over the rows of the second table. It keeps a counter in num2 that starts at 1, writes it into SMALLDISCARDNO on each row, executes the fixed insert, stores the result in num3, throws "插入没有成功" when that is zero, and then increments num2. The delete path holds its result in num. In updateEntity the added-row branch uses num2, the deleted-row branch builds its SQL in str2 and its result in num3, and the modified-row branch fills paramFieldArray2 and stores its result in num4. The names are unclear and the numbering changes from method to method, so the same idea, rows affected, has four different names.

Nothing is broken in behaviour. The problem is readability. The comments in this file explain subtle rules: line numbers are reassigned in row order, the Modified branch finds a line by DISCARDNO plus SMALLDISCARDNO, and deleted rows must be read through DataRowVersion.Original. Those rules are easier to trust when the code beside them says what it does. So I am renaming the locals only. The counter becomes smallDiscardNo, after the column it fills. Every ExecuteNonQuery result becomes affectedRows. The delete statement text becomes deleteSql. The update parameter array becomes paramFields, to match the name the insert code already uses.

I could pull the repeated "execute, and throw if zero" pattern into a helper. I am not doing that here. The error messages differ by operation, and one call passes a DataRow with a SqlStruct while another passes a SQL string with parameters. A helper would change the structure of the code and not only its names. A pure rename is easy to review against the current behaviour. The odd delete that matches on drug and batch, which the comments describe, is also out of scope for this change.

The main risk is a name clash. Giving affectedRows to the added, deleted and modified branches of updateEntity, and paramFields to both the added and modified branches, only compiles if each branch is its own block. The indentation suggests separate braced blocks, but I need to check that they are not switch sections sharing one declaration space, and that no outer scope already declares paramFields or affectedRows. In the insert method, affectedRows sits inside the foreach body, so it is declared fresh on each pass. I should also check that nothing outside the loop used num3.

No other file has to change. These are locals, and the signatures, the SQL strings, the parameter names and the column names stay exactly as they are. SMALLDISCARDNO is still assigned before the insert executes, and the counter is still incremented only after a successful insert. The MONEY recomputation still runs before the update.

For tests, I want to lock down the behaviour that must survive. Inserting a slip with three lines should store SMALLDISCARDNO values 1, 2 and 3 in row order, overwriting whatever values the caller supplied. An update whose modified row matches nothing should throw "更新没有成功". A deleted row should still be matched by its Original DISCARDNO, LEECHDOMNO and BATCHSERIAL. A modified row with RETAILPRICE 2.50 and DISCARDAMOUNT 12 should be saved with MONEY 30.00. A clean build also confirms there are no scope conflicts.